A booking mail listing several flights should become one event per flight, filed under the matching topic and sharing the booking reference as group key. Today this is only loosely checked: the test confirms the descriptor's topic and the departure month, but not that each event takes its own flight's values, that values are trimmed, that a missing seat leaves an empty value, that dates and times parse exactly in the current year, that text after the flight blocks is captured, or that item fields survive a reopen. Tighten the extractor's behaviour and pin it down in tests.

The flight test feeds a mail with three flight blocks through a rule whose template names a group key (`$(ref)`), start and end dates (`$(dep)`, `$(arr)`) and date parse formats. The template currently offers two formats split by a pipe, one for "Mon, Mar 4 at 07:10" and one for "Mar 4 11:30", and only the first flight uses the long form. The test checks that three events are announced, that the mail is flagged `Categorized`, that each event's `Descriptor.Topic` is the airline and its `GroupKey` is "QX7Z2", the first event's name, and only the month of the first start date. That month check is built from `DateTime.Now.Year - 1` but compares only `.Month`, so it does not care which year is chosen or whether the time is right.

These checks are too weak to catch the failures that matter for a repeated block. If values were paired across rounds, so the second event took the first flight's seat or the third took another flight's arrival, nothing would fail. Comparing only the descriptor's topic does not show that the events are actually attached to the airline topic. Nothing looks at `Events` on the topic, at the item field values, or at the persisted descriptor after `Reopen`.

I want a single date format, "MMM d HH:mm", and the first flight's mail text rewritten to match it. The pipe-separated list adds a second mechanism that this test does not need, and mixing formats makes a wrong date harder to trace. Keeping one format lets the test compare whole `DateTime` values. The values should be `DateTime.Now.Year`, 3, 9, 18:00 for the third flight's start and 3, 10, 08:15 for its end. That pins the year choice and the rollover into the next day, instead of letting the month check hide a wrong year. The production code probably needs a look wherever the year is filled in for a format that lacks one.

Each loop round must take the values at its own index. "London (LHR) to New York (JFK), seat 40C" for the second event proves the pairing. "New York (JFK) to Vienna (VIE), seat " for the third proves that a block with no Seat line leaves an empty value rather than reusing an earlier one or dropping the event. The "From:   Vienna (VIE)  " line has extra spaces, so the first event's name only matches if values are trimmed. The "Courier" value comes from text after the last block, which shows that capture continues past the loop. I also assert `airline.Events.Count` is 3 and that `TransientParent` is the airline, since that is what attaches new events to the topic before saving.

After `Reopen`, every loaded event's `Descriptor.DataId` should equal the flight descriptor's, and the BA117 event should still carry "40C" for Seat. A small helper, `Field`, asserts a single item per event and reads a field value through the descriptor's field map. That keeps these checks short and also fails if an event gets zero or several items. Other places that build or persist event items may need changes to meet this, and I will check them once the test is in place.